Several test classes each carry their own private copy of the same small helpers: one that lists the active, living creeps of a given kind from the enemy pool, one that lands a bullet-like health hit on a creep through a pooled affect, and one that adds gold to the game. The copies have already drifted apart in how they are written, and a fix to one would not reach the others. Each helper should exist once, with the other test classes using that copy, and every test should keep asserting exactly what it does today.

This test class covers the health bar and the demon portal. It defines two private static helpers. Creeps(type) filters WavesManager.Instance.EnemyPool.BusyObjects for entries that are active, alive and whose entitySL.name matches, and returns them as an array. Hit(creep, health) builds a single Health ModifierField with a real, additive value, takes an Affect from GameManager.Instance.affectsPool, initializes and activates it, and applies it to the creep. FirstSmallCreep, the portal setup and the totem lookup use Creeps, and the bar tests use Hit.

The same helpers are written out again in the creep ability test classes. The Creeps copies match word for word. The Hit copies differ in form: one builds the field with an object initializer, one fills it line by line, and one creates an empty Modifier and calls AddField instead of passing an array to the constructor. As far as I can tell they produce the same hit, but keeping three versions in step is exactly what goes wrong. If the way a bullet hit is simulated changes, say through a different pool call or a different apply target, one copy will be updated and the others will quietly keep testing something else. The same is true of AddGold, which two of the deck and notice test classes each define.

I will keep one copy of each and have the other classes call it through its class name. I considered a new shared helper class, but a class that already owns the helper can simply stop making it private. So CreepAbilities2Tests.Creeps becomes internal and is used from here and from the range-buff tests. Hit is used through CreepAbilitiesTests.Hit, and AddGold through DeckBarTests.AddGold. Those two probably also need to go from private to internal in their own classes, which I still have to confirm. A shared base class would also work, but these test classes already derive from whatever provides Errors and Engine, and making helpers internal is the smaller step.

Moving the code should change nothing in behaviour. Two things need checking. First, the Hit I keep must apply the field exactly as this file's version does: Additive, isRealValue, modValue and defaultValue both set to the given health, and applied with the creep as both target and source. Otherwise the bar-width assertions (0.75 and 0.5 of the starting width) and the zero-damage case that must not show the bar would change meaning. Second, the retained Creeps must keep the isAlive filter. The portal test depends on a dead portal dropping out of that list, and the totem lookup depends on it finding only live totems.

Files that lose their copy must not be left with a dangling call. Every Hit call in the bar tests, the hide-then-rehit test, the regenerator, speed-up, split and blink tests, and the range-aura tests has to be changed to the qualified name. The third ability file keeps its own Creeps as the one that is now internal, so its unqualified calls still compile. The unused System.Linq import might be left behind in this file, but Where is still used elsewhere here, so that does no harm.

No new test is needed. The existing ones must stay green with unchanged assertions: health drops from 4 to 3 on a single -1 hit, the bar hides within the given tick limit and does not reappear on a 0 hit, the creep dies after the final -2, and the portal stays out of the tower's targets and ends at 10 health. If any of these moves after the switch, the surviving helper was not truly equivalent, and that has to be fixed before going further.